Alien generation conditions tied to escapes don't behave as designed. When an alien runs away, the game adds to the kill tallies instead of the escape tallies. It also checks the escape-type conditions against how many aliens were killed. As a result, conditions meant to trigger after a number of escapes fire on kill counts, and escapes inflate the overall kill total. Escape conditions, both the cumulative kind and the consecutive kind, should count escapes only. Kill counts should stay untouched by aliens that get away, so each round's alien mix follows the data.

In the escape handler of `GameController`, the code bumps `m_DictAddKill["en000"]` and `m_DictContinueKill["en000"]`. It then updates the per-enemy run dictionaries for `strEnemyCode`. After that, the generation loops walk `m_DictAddKill` and `m_DictContinueKill`, building keys `"1_1_" + code` and `"0_1_" + code` and testing each condition's `m_iAmount` against the kill counts modulo. The comment even admits this: escape conditions are tested against the kill dictionaries, which include escapes through "en000". So the run counts are maintained but never consulted. Every escape also counts as an "en000" kill, which distorts kill-based conditions elsewhere. This looks like the kill handler's logic copied in without switching the dictionaries.

The fix is to use `m_DictAddRun` and `m_DictContinueRun` throughout this handler: for the "en000" increment, for the loop keys and for the modulo checks. I'll rewrite the misleading comment as well. I'm not considering a merged kill-plus-run counter, because the key scheme already separates the two: the middle digit selects escape conditions. Tests against the escape totals belong in the run dictionaries.

One edge case needs a check first. Indexing `m_DictAddRun["en000"]++` throws if "en000" was never seeded in the run dictionaries. Both run dictionaries probably get initialized alongside the kill ones, but I need to confirm that, including for `m_DictContinueRun`. I also need to confirm where the continuous run counts get reset, probably on a kill or on a change of enemy. The loops only write into `DataManager`'s satisfy dictionary, not into the collection being iterated, so swapping dictionaries doesn't introduce a modify-during-enumeration problem.

A test should pin down three things. A "1_1_" condition with amount N becomes satisfied after N escapes and not after N kills. A "0_1_" condition behaves the same way for consecutive escapes. Escapes leave the "en000" kill count unchanged.